When a setup file has a malformed tag, for example a closing tag that doesn't match the open one or an attribute the reader can't parse, the tag reader's read() reports "not finished yet" instead of failing. A caller that keeps reading until the end simply carries on past the bad data, or may never stop. I want reading such a file to stop with a clear error that names the offending token, so broken setup files are caught at once and not half-loaded.

Right now read() handles one token per call and returns the end flag: true when the string is finished, false otherwise. But the three parse-failure paths also return false. These are a closing tag that doesn't match the last entry in tagBuffer, and searchAttributes failing on a self-closing tag or on an ordinary opening tag. A caller looping on while(!read()) can't tell "keep going" from "this is broken", so it just keeps calling. Depending on how the position advances, that either silently skips the bad part or probably loops without end.

I could return true on error, but that would look like a clean end of input and truncate the result silently. I could add an error flag or property, but every caller would have to remember to check it. read() already has no catch and already throws to the caller when a closing tag arrives with an empty stack. Throwing an Exception with the message "Error de parse: " plus the offending word on all three paths keeps the behaviour consistent and makes the failure impossible to ignore. The true/false contract then means only end-of-input versus more-to-read. I'll update the returns doc and the inline comment about the missing catch to say this. Code that calls read() and expects false on bad input will now get an exception. Those call sites still need a look to see whether any of them should catch it.

The test should write each failing case in turn to one temporary file. One is a mismatched closing tag, as in an element a closed by b. The other is an unquoted attribute such as id=7. For each, open() should succeed, and looping read() until it returns true should throw. The temp file should be deleted afterwards.